When the unit system is switched from metric to English in the main window's menu, entry fields in the sequence pages should show their values converted into the new units. For example, an ambient temperature of 20 °C should read 68 °F. The stored sizing value must stay at 20 °C. Switching back to metric should show 20 again. Today the shown numbers do not follow the unit change as they should.

In the entry control code that applies the default unit, a field whose unit differs from the default gets the new unit and then calls updateUnits(). Whether the shown number is converted or kept depends on updateValueWithUnits. That flag suits the case where a user picks a unit from the list and the typed number should stay. A unit-system switch is different: the number on screen has to be converted so that the underlying value is unchanged. I will set updateValueWithUnits to true around the updateUnits() call and restore the previous value afterwards. I won't flip the flag permanently, because that would break the unit-pick behaviour. I still need to check whether updateUnits() can throw, since the flag would then stay true.

The test should pin down both directions. It gets the ambientTemperatureEntry of EntryPageLinearSequence by reflection and clicks englishToolStripMenuItem. It then checks that UnitConverter.DefaultUnitSystem is English, that AmbientTemperature.BaseValue is still 20, and that the text box reads "68". In a finally block it clicks metricToolStripMenuItem so later tests stay metric, and then checks for 20 and "20".